The plot control has four related faults. The layout loop can keep cycling even after its second pass if the y-axis widths never settle. The min/max click areas for the secondary (yy) axis are attached to the primary y axis, so clicking them adjusts the wrong axis. Periodic marker overlays can loop forever when the step is zero or when the x axis runs right-to-left. Area and vertical zoom give the yy axis the y axis's value range. Each should behave as its axis and its comments describe.

I'm fixing four faults in this control that all come down to using the wrong index or the wrong test.

The layout loop first. The break test currently groups as (iRef != 0 or x-height and origin checks) and (the y/yy width check). So iRef being non-zero does not end the loop on its own. If ComputeYAxisFrameWidth or ComputeYYAxisFrameWidth keep returning a different value, the loop keeps going past the second pass, and only whatever other bound the loop has, probably none worth relying on, stops it. The intent is that the second pass always ends it. I'll regroup so it reads iRef != 0 or (all three stability checks). On the first pass the behaviour is unchanged: it still breaks only when everything has settled.

In the yy-axis branch of the click-area setup, the min and max rectangles are built for the yy axis but passed to axis[1].SetMinClickArea and SetMaxClickArea. That overwrites the y axis's click areas and leaves the yy axis with none. Both calls should target axis[2]. The neighbouring y-axis branch still needs a look, in case it has the mirror-image mistake.

Periodic markers are in two places: the overlay drawing path using adjCrds and the one using coord. Both decide which edge to test by the sign of the step. The existing comment admits that a zero step only ends if the first marker is already past the edge, so otherwise the loop never ends. A reversed x axis has the same trouble: a positive step moves markers left, yet the code tests them against dataA.Right, which they never pass. I could flip the test using the axis direction, but that still misses zero steps and any mapping where value and screen direction differ. It's simpler to keep the screen position before the step as prevx and compare it with the new xlate. If the marker moved right, test Right. If it moved left, test Left. If it didn't move, stop at once. A NaN position makes every comparison false, so that also stops, which I'm happy with. I'll check that xlate always holds the current marker's screen x before this case runs on every pass. Otherwise prevx would be stale on the first step. I'll also make sure the new local doesn't clash with another prevx in the same switch scope. I'll rewrite the comment to describe movement on screen.

For zoom, the vertical block computes span and offset from oSt[1] and oEn[1] for the y axis. It then repeats exactly the same calculation for the yy axis, so yy gets y's values. That is only right when the two scales happen to match. The corners' yy coordinates are presumably in index 2, matching the axisDataIndex[2] target, so the second pair should use oSt[2] and oEn[2]. The rule that neither changes unless both axes can still zoom stays as it is, and I'll update the comment to say each axis uses its own coordinates.

Tests should pin these down. A layout whose widths never settle must still end after the second pass. Clicking the yy min/max areas must change axis[2] and leave axis[1] alone. Periodic overlays with step 0, a positive step, a negative step and a reversed x axis must all end, with the right number of markers, in both drawing paths. An area zoom where y and yy have different scales must give each axis the range under the dragged rectangle on its own scale.